Gameplay code refers to pause layers under many inconsistent names, such as Gameplay, GAME, InGame, Camera, Simulation and Controllers, which no longer match what the pause manager offers. The ball collision sounds should sit on the single game layer, so they pause and resume with the rest of gameplay.

The pause layer set is being cut down to a small fixed set, at least Game and GUI, and call sites across the project have to follow. In this ball script, three collision branches play "Common_RunWithBall_1" on the SFX group with PauseManager.ELayer.Gameplay. One is the branch just before the layer 27 check, one is the layer 27 branch, and one follows the layer 14 check. Those references no longer match the layer set, and what they mean is plainly "pause with the game", so each one moves to PauseManager.ELayer.Game. GUI is reserved for sounds and objects that must keep running while the game is paused, which a ball impact is not.

Nothing else in these branches changes: the sound key and the audio group stay as they are. Other scripts that use the old names, such as GAME, InGame or Camera, need the same mapping. A test should check that pausing the Game layer pauses sounds played on it and leaves GUI sounds running.